When the RosSelHoz transfer registry is built with penalty transactions enabled, a person record that doesn't carry penalty info crashes the export with an invalid cast. Such a record should be exported without the deductions element so that the whole registry is still produced.

When isPenaltyPayRostTransactions is true, the code casts every personData to IHavePenaltyInfo and writes an ОбщаяСуммаУдержаний element if PenaltySum is above 0.001. The flag is all the code checks before the cast. Any person type that doesn't implement the interface therefore throws InvalidCastException and the registry is never written. The Ubrir, Alfa and both Tinkoff generators decide the same way, from a flag or the first record's type, so I'm giving them all the same guard.

The smallest fix is to add a type check, personData is IHavePenaltyInfo, to the existing condition. That keeps the 0.001 threshold and the element layout as they are. I considered checking every record up front and rejecting mixed input, but a person with no penalty info simply has no deduction, so leaving the element out is the right result. A test should build a mixed list with the flag on and check that no exception is thrown. It should also check that records without the interface get no deduction element, while a record with PenaltySum above 0.001 still gets one.